On the guest account screen, when saving changes hits a concurrency conflict, the code resolves it and submits a second time. If that second submit also fails, the exception escapes in a confusing way. The user should instead see a clear error dialog, and where the save routine reports success, it should report failure.

In two places the code catches change conflicts, resolves them, and then calls guestAccountScreenDataContext.SubmitChanges(ConflictMode.FailOnFirstConflict) again. The comment claims this second submit succeeds, but nothing guarantees it. Another user can change the row in between, or some other error can occur. When it fails, the exception falls into the surrounding catch (Exception ex), which handles it as if the whole operation broke rather than giving a clear message about the retry. I'm wrapping only the retry in its own try/catch so the user gets a specific error message box. The caption and text come from the same DecodeString lookups the file already uses. I'm not reading or changing those strings.

The two sites need different endings. The second method probably returns bool, so its catch returns false to tell the caller the save didn't happen. The first has no return value, so after the dialog it just falls through. A test should force the second submit to throw and check that a message box appears, that the second method returns false, and that the outer handler isn't reached.